The vector, file-write, property-state and handle-lookup helpers in this module still call into short, meaningless names such as csm, cti, csx, cvq, cwm, bob, ccx, czb and cyr. You cannot read a growth calculation, a deallocation or a handle search without jumping to each callee to find out what it does. Neighbouring code has already moved to descriptive names, so this part stands out. Every call should name what it does, such as capacity, end pointer, max size, uninitialized move or handle equality. Behaviour must not change.

This module's helpers wrap two vector-like containers, one of 13-byte tExceptionList records and one of 24-byte tDaySchedules records, plus some device I/O glue. Their bodies are already readable: GetExceptionFirst, DestroyExceptionRange, CalculateExceptionGrowth. The calls inside them are not. The clear and reallocation paths pass csm(vector) or csx(vector) as the count to free. The growth functions compare against cvq or cvz. The "has unused space" check reads through cti. Moves go through cwm or cwp. The device code calls dbk, ccx, czb, cyr and cyw. A reader has to look up each callee to confirm, for example, that the deallocation count is the capacity and not the size. The day-schedule comment even spells that out because the call does not.

Nothing here is broken in behaviour, so I am renaming and not restructuring. From what they do at the call sites, csm and csx are the exception and day-schedule capacities. cti is the const end pointer, compared against GetExceptionLastConst. cvq and cvz are the container-level maximum sizes. cwm and cwp move a range into uninitialized storage through the allocator. cvi and cvj destroy a range with the allocator. cqn attaches an iterator to its container. bob is the storage free that the other file is already renaming to DeallocateStorage. ccx produces the "yyMMddHHmm" string that WriteDateBytes slices, so it becomes FormatDeviceDate. czb is called with ReadPS and then ReadGlobals over the same records. cyr compares two t__handle values. cyw fills a zeroed PS definition from a partition.

Names have to avoid collisions with what exists. GetDayScheduleMaxSize already exists and takes the allocator, so the vector-level limit needs a separate name. I will use GetDayScheduleVectorMaxSize, and GetExceptionVectorMaxSize to match. GetExceptionEnd already exists as the mutable accessor, so the one used in the comparison becomes GetExceptionEndConst, next to GetExceptionLastConst. Capacity must stay distinct from size. In the other file, GrowAndInsertException's csn call for its old size is already being renamed, and I will leave that alone here. I would rather not fold these helpers into fewer generic ones even though the two containers are parallel. Keeping them separate matches the existing layout, where every accessor has an Exception and a DaySchedule twin, and it keeps the byte sizes 13 and 24 explicit at each deallocation.

The definitions must be renamed in the same pass, or the build fails. Some are in files I am already touching, such as bob becoming DeallocateStorage. For the rest (csm, csx, cti, cvq, cvz, cwm, cwp, cvi, cvj, cqn, dbk, czb, cyr, cyw), I still need to find where they are defined and rename those too. Doc comments that mention old names need the same treatment, the way the string helper comment that referred to bpc now says AssignFromChars. A leftover reference anywhere else in the project would also break compilation, so I will search for every old name.

For edge cases, the arithmetic and pointer offsets must stay byte-for-byte identical. The growth check still subtracts from the maximum rather than adding to the capacity, so it cannot overflow. The deallocation count is still the capacity multiplied by 13 or 24. CalculateExceptionGrowth still returns the requested size when capacity exceeds the max minus half the capacity. WriteFileData is still skipped when the trimmed text is empty.

Tests should pin down behaviour, not names. Growth should give the documented example, capacity 10 and request 11 giving 15. After clear, first, last and end should all be zero. WriteDateBytes should write exactly five bytes from a known date. The handle search should return the first atom matching both handle and offset, or -1.